Some test methods in the SluzbyTests class carry job-number prefixes such as "Job24_", "Job25_" and "Job29_". These numbers mean nothing to someone reading test output and tie the names to old bookkeeping. The tests should be named only by what they check, so that results read clearly and stay stable.

The SluzbyTests class holds xUnit facts, and a few of them still start with a job tag: Job24_Prihlaseni_AutomatickyVMenu, Job25_Achievement_JednouAPoslanPredZobrazenim and Job29_Platformy_StatistikaPoNacteniMenu. The descriptive part after the prefix already says what each test checks, whether that is automatic sign-in in the menu, an achievement sent only once and before it is shown, or the platform statistic after the menu loads. The prefix only adds noise to runner output. The fix is to drop the "JobNN_" part and keep the rest of each name exactly as it is. The test bodies, the Scena/Objekt setup and the helpers such as Postup and Typy stay the same, so behaviour cannot change.

Because this is a plain rename, the only risk is outside this file. Other test classes probably carry the same kind of prefix and should be renamed in the same way for consistency. Any CI filter, script or document that selects tests by their old names still needs a look. No new test is needed. The existing ones should still be discovered and pass under the new names.